The user-management entry point in the IDWS business logic builds its outgoing request through a throwaway local and stores the service reply in another temporary before returning it. This adds noise to a method that should simply build the request, log it and forward the call. Simplify it so it is easier to read, while logging, the call sequence and the returned response stay exactly the same.

Right now the method builds a SEI2WebServiceRequestContractIDWSUserMgmt into a local named requestUserMgmt and then copies it into `request`. That outer variable is probably declared before the try so the catch block can still reach it for logging. The fluent sei2Communicator chain is also stored in responseUserMgmt, typed SEI2DataContractResponseUserMgmt, and that value is only returned. Neither temporary does anything else. I will assign the object initializer straight to `request` and return the fluent chain directly.

I keep `request` as the assignment target rather than switching to a local, because the catch path probably relies on it. logData.WithSourceDocument and WithRequestId still read from `request`, so the logging order stays the same. I need to check that `request`'s declared type exposes sourceDocument and requestId. I also need to check that GetResponse's return type converts to the method's return type without the explicit local. This way I don't add a cast the code never had. No behaviour changes, so the existing tests should pass as they are. A test could confirm that `request` is populated when an exception occurs after it is built.